When one side of a merge deletes a method and the other side edits it, the source pane should still mark where the deleted declaration used to be, so the user can see the conflict in place. Nothing currently guards this, so it could break without notice. I want a test that locks in this behaviour.

The merge tests in this class already check semi-structured cases such as moved and nested declarations. None of them covers a declaration deleted on source and changed on destination. In that case the source has no text for the declaration. What matters is that the deleted method still gets a sensible empty range on the source side, and that the drawing layer shows it as a visible marker rather than dropping it. I only add a test, because that rendering is probably already in place and needs protecting, not rewriting.

The scenario reuses the existing Base fixture. Source removes the whole `void Remove(int item) { }` line, including its indentation and newline. Destination adds `item++` to the body. The test asserts a single conflict container whose first conflict is classified as DeletedOnSourceChangedOnDestination by ConflictTypeResolver. Base and destination ranges should both start at line 12. The source range should be collapsed, with start equal to end. Finally, exactly one Src merge region should exist. It should be a single-line region bordered with the manual-conflict colour from ColorConfiguration, so the marker reads as a conflict and not as an ordinary change.